When a station's readings come from sensors at different addresses, tapping the temperature or humidity reading can open the detail of some other sensor. The detail should always belong to the sensor whose reading is shown on that label, or the user sees mismatched figures.

Today the temperature and humidity addresses are set before any readings arrive. They all start from the same sensor, and the favourite lookup may then replace only the gauge address. The loop that fills the fixed labels puts the first 'C value into TemperatureText and the first % value into HumidityText, but it never records which address each value came from. So when those readings live at another address, a tap opens the detail of the default sensor, not the one on screen. The cleanest fix is to set TemperatureAddress and HumidityAddress inside that same loop, right where FirstT and FirstH are consumed. Choosing the address there ties it to the displayed value. Adjusting the startup or favourite logic would still only guess. Later readings of the same type keep going to the gauge or side list and leave these addresses alone. The comment about the favourite lookup also needs updating.

The test uses a station (EFGH5678, "Magazzino Roma") whose reading shows as 19.5 'C after "row 1 Connect". Tapping TemperatureUI must show Min with 20'C, 19.5'C, 19.5'C. After going back, tapping HumidityUI must show 60% three times. Both checks pin the detail to the displayed sensor.